The method that stacks three twirl effects on the main camera sets them up wrongly when the camera already carries a TwirlEffect. The code picks the components to configure by their position in the camera's component list, so a pre-existing twirl gets reconfigured and one of the new ones keeps its default settings. Each newly created twirl should get its own intended radius, factor and center.

Right now, once IsCameraMainValid() passes, the method calls AddComponent(typeof(TwirlEffect)) three times and throws away the results. It then fetches GetComponents(typeof(TwirlEffect)) again for each effect and takes indices 0, 1 and 2. That only works when the camera had no TwirlEffect before the call. If one is already attached, perhaps from an earlier run or set up in the scene, index 0 is that old component. Its settings get overwritten, and the last of the three new twirls is left at defaults. The code also asks for the component array three separate times for no reason.

AddComponent already returns the component it creates, so I will cast that return value to TwirlEffect and configure it right away, once for each of the three twirls. That ties each set of values to the exact instance just added. No lookup by position is involved, so the order of the component list stops mattering. The values stay the same: radius.y 0.8 on all three, factors 0.5, 0.5 and 0.7, and centers 0.25, 0.5 and 0.75. A test should attach one TwirlEffect first, call the method, and check two things: the original component is unchanged, and the three new ones carry these values.